When the edit form opens with a code that matches no row, it throws a null reference exception during loading, and pressing save afterwards crashes again. Separately, names containing non-Latin characters (for example Polish letters) get mangled when saved. The form should open and save reliably, and names should keep their characters intact.

In edit mode the form fills its table, then takes bs.Current as a DataRowView into drv. The existing comment already says that if no row matched the code, Current is null and drv stays null. Despite that, the next statement calls drv.BeginEdit() without a check, so loading throws. SaveData has the same weakness: it runs ValidateChildren and then works on drv. Guarding with a null-conditional call to BeginEdit, plus an early return at the top of SaveData when drv is null, is the smallest fix. It keeps the form open with nothing to save instead of crashing. I would rather not add a message or close the form here, because the caller's intent in that case is unclear.

The update command binds @Nazwa as VarChar, and that probably loses characters outside the code page. Switching the parameter to NVarChar fixes that. The column type still needs a look, and so do the insert command and the @NazwaOryg-style original-value parameters. A test should cover opening with a missing code and then saving, and a round-trip of a name with Polish diacritics.